When a management allocation driver is created on a connection that has already inserted something, and the target dimension type code is unknown or inactive, creation does not fail. It returns a bogus id taken from the earlier insert and carries on as if the driver exists. A missing or inactive dimension should be refused on any connection, not just on a fresh one.

The driver create path runs an INSERT … SELECT that joins analytic_dimension_types on code and is_active=1, then SELECT last_insert_rowid(). When the join matches nothing, no row goes in, but last_insert_rowid() still reports the connection's most recent successful insert. The `id <= 0` guard, and the comment above it, only work on a fresh connection where that value is 0. On a reused connection, for example after an earlier driver insert, the guard passes with a stale id and the "Allocation dimension not found." exception never fires. The payroll policy rule insert elsewhere has the same INSERT … SELECT pattern with the same weakness, so I'll fix both the same way.

I'll keep the single round trip and make the trailing select return last_insert_rowid() only when changes()=1, and 0 otherwise. Then the existing `id <= 0` check becomes reliable no matter what the connection did before, and I'll reword the comment to match. A separate existence query before the insert would add a race and another statement, and the SELECT already encodes the condition. The INSERT can add at most one row here, provided dimension codes are unique, which is probably the case but worth confirming. The test should create one valid driver first to set a nonzero rowid, then attempt a driver with an unknown dimension. It should assert InvalidOperationException and that only one driver row exists.